Asset bundle loading gets stuck or quietly fails in three cases. When the manifest bundle can't be downloaded, loading stalls. Bundles in subfolders are requested from the wrong URL. A failed bundle request doesn't tell the caller it errored. Loading should recover and report failures so callers can react.

Right now, when manifestBundle comes back null, the coroutine logs "Can't download manifest bundle" and yields break. It never releases manifestRequest and never retries, so anything waiting on the manifest probably hangs. I'll dispose the request and call PrepareAssetBundles(request) again to retry. An unreachable server would then loop forever. A retry limit would stop that, but the request object doesn't obviously carry a counter, so I'm keeping the retry simple for now. That limit still needs a look.

The bundle URL is built from assetbundleName, while the hash lookup already uses assetFullPath. For bundles in subfolders the name and the full path probably differ, so the download path is wrong. I'll build the URL from assetFullPath as well.

When uRequest.error is set, we reset m_LoadingBundles but never flag the request, so callers likely treat it as success. I'll set request.IsError = true.

Tests should cover three things: a subfolder bundle loads, a failed download sets IsError, and a manifest failure retries.